The Welcome, About and License Declined windows are three near-identical forms, each with its own designer layout, text box and OK button, so every fix to one has to be repeated in the others. They should look and behave the same, including under Mono, and be maintained in one place.

Today WelcomeForm calls its own InitializeComponent and fills WelcomeTextBox with the lines joined by vbCrLf. About and LicenseDeclinedForm do the same with AboutTextBox and DeclinedTextBox. Each form only differs in caption, size and text. I'll give them one common base that takes those three things, with the lines as a ParamArray. Then each subclass just passes its caption, a Size and the strings, and its own layout goes. For WelcomeForm that means caption "Welcome to PinPoint APRS" and 560 by 330.

The base sets ClientSize from the given size. Mono does not move anchored controls when the size changes in the constructor, so I won't rely on anchoring. Instead I place the text box and the OK button by arithmetic from the size. The per-form designer files and their controls probably need removing, and anything that still refers to WelcomeTextBox needs a look. A check should open each notice on Mono and confirm the button stays in its corner and the text fills the window.